When an event has only one action, its popup shows that action's effects, but clicking accept does not apply them. Accepting should run the action, as choosing it in a multiple-choice event does. Without this, single-action events never take effect.

Right now `EventPopUp.Init(GameEvent)` lists every action for multiple-choice events. Otherwise it passes the title, sprite, description and `EventActions[0]` to the other `Init` overload, which only displays the effects. Nothing attaches `eventAction` to `acceptButton`, so accepting probably just dismisses the popup. I'll add the listener in that single-action branch, before forwarding. I won't put it inside the lower overload, because other callers may use that overload only for display and shouldn't suddenly trigger an action. The doc comment should then say that accepting runs the first action, which again depends on `EventActions` having at least one entry.

Running the action during the scripted week advance probably brings up one more confirmation with an `acceptButton`. So the `NextWeek` sequences in the transfer and turn job tests, and the inline script in `InboxMessageOfTheWeekOpensInItsPopup`, each need a second "click acceptButton" right after the first. The tests should confirm the advance still reaches `BtnWeekCycleGoToOffice` and that the later steps behave as before.